The main window's 功能(&F) menu has no way to reach the warning manager (预警管理) or the comprehensive evaluation (综合评估) screens. Users cannot open them from the application, even though the screens exist. Both should appear under the function menu after 股市排行, and each should open as a modal dialog. This matters because warnings and their stock pools are useless unless a user can open the screen that defines and edits them. Within that screen, cancelling or confirming the add-stock dialog should behave predictably.

Today the function menu in frmIndex holds five entries: search, search management, search condition management, block management and 股市排行. The last, mnuStockOrder, sits at index 4 and its click handler runs new frmStockOrder("").ShowDialog(). Nothing in the menu leads to frmWarn or frmZHPG, so these forms can't be reached from the UI. The tests drive the app the same way a user does, so they have no entry point into them either.

I'll add two menu items, mnuWarn ("预警管理") and mnuZHPG ("综合评估"), in the same designer style. They get indices 5 and 6 and are appended to the mnuFunction item array after mnuStockOrder. Each click handler mirrors mnuStockOrder_Click and opens its form with ShowDialog. I'm keeping the designer pattern of fields, constructor calls, property blocks and EventHandler wiring rather than building menus at runtime, so the form stays consistent and editable. The indices must match their positions in the AddRange array, or the order will look odd.

Opening the warning screen exposes a mismatch in how dialogs report results. frmWarn's edit path opens frmWarnAddStock and returns early unless its DialogResult is Yes. The add-stock dialog's confirm path probably yields OK, so the check should compare against OK instead. Its 取消 button should set DialogResult.Cancel so closing it counts as an abort. frmWarn's own 退出 button gets DialogResult.Cancel too. I'm also adding frmWarnAdd, which takes a name, a memo and a script that defines __IsSearched; it appends the new entry to Warn\Config.warn.

Tests should open frmWarn through the mnuWarn_Click handler on frmIndex, which proves the menu wiring works. Each test must restore Config.warn afterwards. Adding a warning should select it in lsvWarn and write its name and the __IsSearched script to the config. Deleting it after a Yes confirmation should leave the original three entries. Editing a pool through frmWarnAddStock, by keyboard lookup plus a whole block, should add those stocks to the list. Removing selected stocks should persist when the warning is chosen again.